The PCD/CSV playback tests carry their own copies of the helpers that select files, run the lines and collect the shown point counts and progress. BagTests has the same helpers. Two copies can drift apart and make the test suites disagree about what "shown" means. The PCD/CSV tests should use the BagTests helpers, with the same behaviour as now.

PcdCsvTests has a private Run(paths, lines). It swaps Console.Out for a StringWriter, runs LocalDataController.SelectLocalFile, then "choose " plus the paths, then each line, restores the console, and returns the trimmed screen lines. It also has Shown, which keeps only the values of the Tip_PlayProgress and PointCountText lines. BagTests has a Run and a Shown with the same filter and the same signatures, but both are private. I need to check that its Run body does the same select-choose-run sequence, because I only know it so far from its summary.

I'll make BagTests.Run and BagTests.Shown internal, delete the copies in PcdCsvTests and add using static BagTests. That way the existing call sites don't change. I choose this over creating a new shared helper class because it is the smallest move. One thing to watch: BagTests.Run names its parameter path, while the PcdCsvTests callers pass a space-separated list of several paths for multi-file selections. That only works if BagTests passes the string straight into "choose", and I need to confirm it does. The multi-file PCD tests and the export tests should still pass without any edits.